In the club search screen, the `searching` flag is never actually set while a search is running, so the rest of the screen cannot tell that a search is in progress. It should be true while a search task is running, then cleared when the search finishes or the screen is closed, so it never stays stuck on.

SearchClubScreen declares a static `searching` flag next to `searched` and `searchChanged`. The search coroutine shows the load spinner, clears `results`, starts a task, waits on `task.Wait()`, draws the results and restores the button, but it never touches `searching`. Any code that reads the flag, probably in `Update` or elsewhere, always sees false and may start overlapping searches. I set `searching` to true just before `results.Clear()`. I clear it right after the wait finishes and before `drawSearchResults`, so the flag tracks the task itself and not the UI redraw.

Because the flag is static, it outlives the component. If the object is disabled mid-search, Unity stops its coroutines and the reset after the wait would never run. Clearing the flag in `OnDisable` covers that case. Tests should check that the flag is true during a search, false once it completes, and false after the screen is disabled mid-search.